The check-in code keeps its own copies of the Unix timestamp calculation and the great-circle distance formula, separate from the ones the rest of the game uses. Two versions can drift apart, so check-in distances and timestamps could disagree with the globe and saved data elsewhere. The check-in code should use the project's shared time and globe-distance logic instead of its private copies.

Right now this class defines its own `UnixEpoch` and computes `GetUnixTimeStamp` from `DateTime.UtcNow`. `GetDistanceInMeters` runs its own double-precision haversine with a local `EarthRadiusMeters` of 6371000 and clamps `h` to 1.0 before the `Asin`. `GlobeHelper` already has a haversine, but only as `CalcRealGlobeDistance(AirportWO, AirportWO)`, which returns kilometres as a float. I'll split that into an overload taking raw latitude and longitude in degrees and keep the airport version as a thin wrapper, so check-ins don't have to build airport objects. Then `GetDistanceInMeters` calls the overload and multiplies by 1000. The timestamp delegates to `PersistenceHelper.GetUnixTimeStamp`, so the epoch lives in one place. I still need to confirm that method exists with the same meaning.

Things to check. The shared helper works in float, so distances lose some precision compared with the current double math. That should be fine at check-in scales, but it is worth knowing. If `GpsLocation` fields are doubles, passing them needs casts, so I have to look at their types. I also need to confirm that `GlobeHelper` uses the same Earth radius and guards against rounding pushing the haversine term past 1. A test should pin down a known city-pair distance within a tolerance, return zero for identical points, and check that the timestamp stays close to the current Unix time.